The EESPort code has spelling mistakes in identifiers and documentation. In the real-time sequence utility, the dictionary parameter of AddRtSeqCodeForErrorSetOnTarget is named realTimetSequenceDictionary, with a stray "t", and its XML doc comment repeats the typo. Other EESPort files have similar slips such as "Accesible", "Errorfrom" and "Errortype". These names are hard to search for and look careless in generated docs and IntelliSense. I want them spelled correctly across the EESPort code, with no change in behavior.

AddRtSeqCodeForErrorSetOnTarget takes a Dictionary<string, RealTimeSequence> that maps a target name to its RealTimeSequence. If TryGetValue finds no entry for targetName, the method creates a new sequence, saves it to a unique temp file and adds it under targetName. The parameter is spelled realTimetSequenceDictionary. That spelling appears in the signature, in the param tag of the doc comment, and in the two places the body uses it. The cause is just a typo, and the doc tag was copied with the same mistake, so the two still match each other.

The fix is to rename the parameter to realTimeSequenceDictionary and update the doc tag in the same step, so the param name still matches and no documentation warning appears. Renaming a C# parameter does not change the method's binary signature or how positional callers bind. Any caller that passes this argument by name would break, though, so I still need to check the call sites, probably in the EESPort class. I am not adding an overload or keeping the old name as an alias. The method is a static utility, and a clean rename is simpler.

The same cleanup applies to the related EESPort files. There, _hardwareNotAccesible, CheckHardwareIsAccesible, HandleHardwareNotAccesibleError, CreateErrorfromErrorType, the baseErrortype parameters and the resistorErrortype local all need the same correction. Every declaration and every use has to be renamed together, or the build fails. No test is needed to check behavior. A successful build and the existing EESPort tests passing unchanged are enough to show that only names changed.